In the launcher's log outputter, the field that holds the Avalonia TextBlock is named `textBox`. That name misdescribes the control and misleads anyone reading the code. The field should be named for what it holds. The log-file path literal also carries a pointless interpolation marker that should go. Behaviour must not change.

TextBoxOutputter is a TextWriter that takes a TextBlock in its constructor. It opens a log-file stream on "./wou.log" in append mode and wraps it in an auto-flushing StreamWriter. On each write it writes the value to the stream, then posts to the UI thread to append the value to the control's Text. The control is held in a field called `textBox`, which suggests the wrong control type. The path is written as an interpolated string with no holes in it. I'm renaming the field to `textBlock` and dropping the `$`. This is part of a wider naming cleanup, where fields holding a CancellationTokenSource are also being renamed to say so.

The field is private, so the rename only touches the constructor and the Write override. I'm leaving the class name alone. It may be referenced elsewhere, and renaming it means checking those call sites first. Removing the `$` produces an identical string, so the file path and append behaviour stay the same. No new test is needed beyond checking that the file still builds and that output still reaches both the log file and the TextBlock.